Scheduled tasks never run. The engine only hands over a task whose run state means "idle", but a task starts out, and returns after every run, in a different state. Due tasks should run on the timer, and run again at their next due time.

Today `ScheduledTask` initialises `_taskRunState` to `TaskRunState.Sleep`. Its `finally` block also resets the state to `Sleep` after each run, whatever the outcome. The engine's dispatch loop, however, only submits a task when `TaskRunState == TaskRunState.Stop`, together with not being overtime and needing immediate execution. The two sides use different names for "idle", so a freshly loaded task never matches and is never submitted.

I could point the engine at `Sleep`, or accept both values. Both options keep two idle states and invite the same drift again. Instead I use one clearly named idle value, `Stopped`, in all three places: the initial value, the `finally` reset and the engine condition. The enum itself probably needs this value, and `Sleep`/`Stop` may go. Any other references to those two still need a look. Because the reset sits in `finally`, a task that throws also returns to `Stopped` and can be picked up again.

A test should start the engine with one task whose saved next run is already past. It should wait until the task's next action time moves beyond the start time and its run state is `Stopped`. It should then check that the saved state file holds the new next-at and the execute-at values.